The restaurant screen cannot be used by a restaurant that has no tables yet. With no tables it shows only an error telling the user to create tables in Table Master and then stays disabled. With exactly one table it fails as it opens, because it always tries to select the second table. A new restaurant should be able to start taking orders straight away. When there are no tables, the screen should offer to add one and open it ready for an order. A single table should open on itself. Double-clicking the tables should add the next table.

The control first clears the table tabs and rebuilds them from the table master, one page per table. It then sets tabTables.SelectedIndex to 1 unconditionally. The comment beside that line already admits the problem: index 1 exists only when the master returns at least two tables, and fewer makes the assignment throw. So a restaurant with one table cannot open the screen at all. After that, BindOrderTabPage checks TabCount. If it is zero, it disables tabTables and shows a "No Tables Defined" error pointing the user to Table Master. No order control is ever bound, so the user has to leave the screen to set anything up.

The selection fix is small. I want Math.Min(1, TabCount - 1) rather than an if-guard around the assignment. That keeps the current choice of the second page when there are two or more tables, and selects the only page when there is one. With zero tables it assigns -1, which should be the no-selection value for a TabControl. The empty case is then handled by BindOrderTabPage as before.

For the empty case I would rather ask than refuse. I replace the error with a yes/no prompt built on ctlMessageYesNo. It keeps the title "No Tables Defined" and the existing hint about Table Master, and adds the offer to add a table now. On Yes, a small AddTable helper does several things in order:
- it names the table "Table N", where N is TabCount + 1;
- it saves the table through orderSqlHelperBAL.AddRestaurantTableMaster;
- it re-enables tabTables;
- it appends a page and selects it;
- it calls BindOrderTabPage again.

The second call now finds one tab and binds the order control the normal way, so I don't duplicate that binding logic. I return straight after AddTable so the disabling code below never runs. On No the screen behaves as before: tabTables is disabled and nothing is bound. I wire the same helper to tabTables.DoubleClick, so the screen also serves as a minimal table master for adding further tables.

There are edge cases to keep in mind. Naming by TabCount + 1 can probably collide with existing names if a restaurant named its tables differently or deleted some. That is acceptable for a first table on an empty master, but worth noting. Selecting the new page may raise SelectedIndexChanged and bind the page through another path before AddTable's own call. I need to check how the existing handler and the Tag-caching in BindOrderTabPage behave, so a page gets exactly one order control. The re-entrant call cannot prompt again, because by then TabCount is at least 1.

The test should use a restaurant that starts with no tables. It sets aside whatever tables the master holds now and restores them in a finally block, after deleting anything the test created. The modal prompt blocks the UI thread, so a timer finds the open form titled "No Tables Defined" and answers Yes. That title therefore has to stay stable.

The test then uses the new table for an order:
- search for a freshly added product and enter one plate through the batch/quantity control;
- read the order id from restaurantTableOrder;
- reload the saved sales order and check its TableName is "Table 1" with exactly that one product line.

It then reopens the screen. This pins down the one-table case, which must no longer throw and must show only "Table 1". Finally it invokes OnDoubleClick on the tab control and expects "Table 1" and "Table 2", with the second one selected.